The tapping drive frequency and drive amplitude sweep methods reach `DataChannels.SweepOutputChannels` through an explicit `this.` qualifier. This probably fails to resolve now that the surrounding code is being brought in line with the current library names. Both sweeps should build again and keep working exactly as before.

Two sweep methods share the same lookup. One copies `this.DataChannels.SweepOutputChannels` into a list of `ChannelDefinition`, finds the entry whose `DataSignal` is "TappingDriveFreq", and sets `Controller.DriveFrequency` to `freqStart`. The other finds "TappingDriveAmp" and calls `AcquireAmplitude` with `strengthStart * 100.0` and `strengthEnd * 100.0`. The same cleanup is changing other code to match current names, such as `IsZI`, `InterleaveMode.None` and `ConfigFileIR6455.AC_DRIVE.DISABLED`.

I suspect `DataChannels` no longer resolves as an instance member reached through `this`. It may be a static member or a type, but that still needs a check. Dropping the qualifier lets normal name lookup resolve it either way. I prefer that to adding a wrapper property just to keep `this.`, and I change both sites together so they stay consistent. Behaviour should not change. A test should confirm that each sweep still finds its named channel and that the amplitude sweep still scales its strength bounds by 100.